The tween sample tests are too weak. The yoyo test only checks that motion continues after a couple of loops, so a tween that stops after a few loops would still pass. The round-trip test only checks the start and end poses, so a target that never moves would pass too. Both tests should prove the behaviour they describe.

The yoyo test advances one second and checks that `a` sits at (1,0,0) and `b` at zero. It then advances 0.5 more seconds and asserts `a.position.y > 0.5`. That only proves the yoyo survives a couple of loops. A tween with a finite repeat count would pass just as well. Instead of adding more small steps, I raise the second step to 100.5 seconds and update the message to match. The extra 100 seconds is probably a whole number of cycles, so the phase, and with it the threshold, stays the same. A loop limit anywhere below that would now fail.

The round-trip test checks the pose at the start and again after 4.5 seconds, when the target is back at zero with unit scale. A target that never moves satisfies both checks. I split the wait into 1 second plus 3.5 seconds, which keeps the same total and the same final assertions. At the 1-second mark I assert that `position.y` is 2 to two decimals, which pins down the peak of the move.